Nothing in the tests checks that the services host's heartbeat tracking drops a worker once its heartbeat goes silent. A dead worker left registered could keep being treated as live. This needs a test pinning down that a stopped worker is eventually forgotten.

The NlbTestNetwork fixture builds a worker HeartBeatDevice as a local variable, so a test has no way to stop that worker's heartbeat. I plan to expose the device as a WorkerHeartBeat property, set where it is constructed, the same way HeartBeatService is already exposed. Then the test can close it and watch the service's view of the worker. HeartBeatService.UpdateComponentTimer(address) returns whether the address is currently known, so the test reads that as its check rather than reaching into the service's internal state.

The worker has to register before the test checks anything, so I poll for up to 50 tries, 100 ms apart, until the address is known. Then I close the heartbeat and wait. The test comment assumes a one-second interval and a liveness of 3. If that holds, the worker should be dropped within about four seconds, so I sleep five seconds before asserting that the address is no longer known. That interval and liveness are probably what the fixture's Configuration sets, and I still need to check this. The test runs in an isolated domain on its own port, 19310, so it stays apart from the other network tests.